The vowel-handling code in the Nikkud namespace compares characters against bare numbers such as 1468, 1473, 1456 and 1464. The same marks already have names elsewhere in the file, so one condition often mixes `RightShin` with 1473, and comments have to explain what each number means. This makes the prefix, syllable-count and open-syllable rules hard to read and easy to get wrong. The vowel marks should be referred to by name throughout, and the comments should no longer need to spell out their numbers. Behaviour must stay exactly the same.

Right now the file mixes two styles. Some checks use the named marks, for example `NotNikkud == RightShin || NotNikkud == LeftShin`. The very next clause in the same condition is `NotNikkud == 1468`, and the nested test is `PWord[2] == 1473 || PWord[2] == 1474 || PWord[2] == 1468`. The same pattern shows up in `NumOfHavarot`, in the dagesh-stripping code, in the prefix rule that uses sheva (1456), kamas (1464) and hataf kamas (1459), in the five-character pattern check built on holam, segol, sere, kamas and patah, and in the open-syllable test that uses hirik, sere, patah and kamas. Several comments spell out in brackets that "1468" is a dagesh or "1456" is a sheva.

There is no bug to fix here. The problem is that a reader has to translate each number to know which rule applies, and a wrong number would sit there unnoticed. I will replace every vowel-mark number with its name: `Dagesh`, `RightShin`, `LeftShin`, `Sheva`, `Kamas`, `HtfKamas`, `Segol`, `Patah`, `Holam`, `Sere` and `Hirik`. The comments will then drop the numbers in brackets. The one comment that still needs to say that a dagesh after vav is a shuruk can do so without a number. I leave the letter code points (1488, 1492, 1493, 1497, 1506, 1512) as they are. Some of their comments already name them, and this pass is about the marks.

I could have used character literals instead, such as the dagesh typed straight into quotes. But combining marks show up badly in an editor: they attach to the quote or become invisible, so that would be worse than the numbers. Named constants are already the file's usual style, so I follow it. `Dagesh`, `Kamas`, `Segol`, `Patah`, `Sheva` and the shin names are already used in lines I am not touching. I still need to confirm that `HtfKamas`, `Holam`, `Sere` and `Hirik` are defined as chars with the code points being replaced: 1459, 1465, 1461 and 1460. I also need to check that `RightShin` is 1473 and `LeftShin` is 1474, so the nested shin check keeps its meaning. Dagesh and shuruk share one code point, and a related spot compares `Dot.Shuruk` where 1468 used to be, so that naming has to stay consistent.

Edge cases come from operator precedence. In the prefix rule, `PWord[1] == Kamas || PWord[1] == HtfKamas && PWord[0] != 1506` groups the way it did with numbers. The pattern check has the same `||`/`&&` mix around patah. This is a renaming pass, so I keep every condition structured exactly as it is and only swap the names. The comments that describe index reads, such as `PWord[2]` and `PWord[3]` after a shin dot or dagesh, and `PWord[i - 1]` in `NumOfHavarot`, still describe the code correctly. I keep their meaning.

Outside this file, the related code that compares `Dotted` characters gets the same treatment through `Dot.Shuruk`, `Dot.Holam` and `Dot.Dagesh`. So those constants must be reachable from there, probably as public members of `Dot`. I should also search the project for any remaining vowel-mark numbers, so the style ends up uniform.

Tests should show that nothing changed. They should cover:
- `NumOfHavarot` on words with sheva, shin dots and a vav dagesh.
- The prefix outputs for a word whose second mark is a shin dot or dagesh.
- The throat-letter and resh branch, including the extra patah-plus-dagesh form for a lamed-yod-nun-kof-mem-vav letter with sheva.
- The dagesh removal at positions 1, 2 and 3.
- The five-letter pattern check, including the "הגה" exception.
- The open-syllable test for a yod after hirik or sere, and for a final patah or kamas.

A simple check that each newly used constant equals its old number would catch a wrong mapping right away.